The test suite for the panel-affiliation command ("Принадлежность щиту") only checks the happy path: all breakers are chosen, the prefix option is chosen, and the expected values and report appear. Nothing checks what happens if the user backs out of the second dialog, where they pick prefix or no prefix. A cancelled run that still writes to breakers, or that reports success, would go unnoticed. I want a test that cancels at that dialog and confirms that the command returns Cancelled and that no breaker parameter is changed.

The existing test builds its model inline. It has two panel instances (100 "РП-1" and 101 "ШУ-1"), two circuits (300 and 301), and four breakers (201–204), one of which has an empty number and one an unmatched number. It resets UserScript, reads the model through ModelFile.Read, queues two CommandLink1 answers, runs the command, and then checks the affiliations and the shown report text. A cancel test needs exactly the same model. Copying the JSON string would be the obvious move, but two copies of that fragile JSON-in-a-string would drift apart. So I'll pull the model building, including the UserScript.Reset call, into a private static Read() that returns the Document. Both tests can then call it. Keeping the reset inside the helper matters, because the dialog queue and the Shown list are static and would leak between tests otherwise.

For the new test I'll queue CommandLink1 for the first dialog ("all breakers") and Cancel for the second, the prefix choice. That way the command gets past the selection stage and cancels at the last decision point before writing, which is where a sloppy implementation would most likely already have started or be about to write. I'll call Program.Run with the same assembly and command class name the existing test uses, and assert that the result is Result.Cancelled.

For the "writes nothing" part, checking one breaker is enough to catch a write. Breaker 201 is the obvious choice because in the happy path it would get a non-empty value from circuit 300. So I'll assert that its "Принадлежность щиту" parameter is still the empty string. I'm assuming the Breaker helper creates that parameter empty, since the existing test expects "" for 203. I won't assert on the shown messages in the cancel path, because I don't know whether the command shows anything when cancelled, and pinning that down would overreach.